The host gives the Title scene special treatment. It loads nothing for it, and every frame is skipped while Title is the current scene. Meanwhile a paused app goes on running frames, because "pause" only forwards the pause event and then keeps ticking. I want Title to load like any other scene, with a scene manager that saves when the app pauses. I also want "pause" to actually stop frames until "resume". Tests should be able to pause, wait, and check that nothing advanced.

Right now LoadScene treats "Title" as a magic name outside Scenes.BUILDERS. It clears the scene, sets Scene, prints a note and returns without BeginLoad/EndLoad. Frame then bails out whenever Scene is "Title". Nothing on the title screen ever runs, not even the pause-time save a scene manager would do. The "pause" command calls PlayerLoop.ApplicationPause(true) and stops there, so "wait" keeps calling RunFrame on a backgrounded app. That misrepresents the platform, and the time catch-up after a resume can't be tested honestly. The cleaner fix is to register Title in Scenes.BUILDERS with a plain SceneManagerBase builder. Then LoadScene has one path, and the "no such scene" message just lists the builder keys, which now include Title. I keep the hint that the title screen's own code isn't here by appending it to the "scene:" line when the name is Title.

For frames, I'll track a private mPaused flag. "pause" sets it, "resume" clears it, and Frame returns early while it is set. Keying this off the scene name would be wrong; the gate belongs to the app's pause state. There's an edge case to check: LoadScene doesn't reset mPaused, so loading a scene while paused stays frozen until "resume". That matches a real paused app. Tests should check that "pause" plus "wait 20" doesn't advance life before the resume catch-up. A save test can then go through Breeding, pause and restart instead of calling save methods directly.